On the row type that writes a non-negative value into the second column, the sign check looks at the first field of marginSums while the value written is the second field. A row can then get a negative value, or miss a valid one. The check should look at the same field that gets written.

Right now, on the row whose label matches the 4500956 lookup, the code tests marginSums.c59ea3ae9139d9b9fd5467ef601f29f88 >= 0.0 and then writes marginSums.c2f66c5386d0dfcb54581dd5db188b477 into the 1172066 column. The two fields are unrelated, so the result of the test says nothing about the value it guards. The same mismatch appears in the matching spots that use otherTotals and difference, and those need the same fix so all three agree. I'll keep the comparison as >= with the 0.0 literal, so zero still counts as non-negative. I'll also rewrite the comment so it describes the test as it will be.

One edge case stays. If no earlier row has filled marginSums, both fields are zero, and 0 >= 0 still writes 0 into the second column. I'm not changing that. A test should cover a marginSums whose first field is positive and second negative, which must not be written. It should also cover the reverse case, which must be written.